The mobile client model test only checks editor kinds for a small set of member types: text, numbers, dates, lookups and booleans on the Contact views. The other member types the mobile client is meant to map are never checked. These are multi-line strings, password strings, colours, `Type` references and image byte arrays. Extend the test so these are covered too. A multi-line string should become a textarea, a password a passbox, a colour a colorpicker, a `Type` a lookup, and an image a fileimage in the view layout. This has to work without leaking model changes or data into other tests.

The test builds its own application, `OwnModelApplication`, whose `IsSharedModel` returns false. That lets it change `Contact_ListView` (criteria and sort order) without other tests seeing the change. It then serializes `GetClientApplicationModel(url)` to JSON and checks the component kinds in `Contact_DetailView$Edit` for Name, Age, Birthday, Priority, IsActive and Department. The member types it covers stop there. Nothing checks how a multi-line string, a password, a `System.Drawing.Color`, a `Type` or a `byte[]` image is rendered. Contact probably has none of these members.

I don't want to add these members to Contact or to a shared business class. That would change the data other tests see and could affect their data services. Instead I'll declare a small `Sample` class, inside this test class, that derives from `BaseObject` and is marked `NonPersistent`. A `SampleModule` exports it through `AdditionalExportedTypes`, and only `OwnModelApplication` registers that module in its constructor. Because the model is not shared, the Sample views exist only here. Since the class is not persistent, no other test's data service has to serve it.

The model needs a little setup. `Sample_DetailView` probably isn't visible on mobile by default, so I set `MobileVisible` to true on it through `SetValue`. Notes becomes multi-line by setting `RowCount = 3` on its view item. I do this in the model rather than with a size attribute on the class, so that the test says plainly what drives the textarea choice. Password is marked with `PasswordPropertyText(true)`. Color, TargetType and Photo depend only on their CLR types. Whether the mobile generator actually maps colour, type and image members this way still needs checking in the editor-kind code, and that code may need changes elsewhere.

The assertions should pin down these kinds in `Sample_DetailView$Edit`: textarea for Notes, passbox for Password, colorpicker for Color, and lookup for TargetType. They should also check that Photo shows as fileimage in `Sample_DetailView$View`. I check the image in the read-only view because that is where it is displayed. The existing checks for Contact stay the same.